The scripted player can only tap or drag by naming an object path. Some input, such as swiping across the how-to scroll pages or touching an arbitrary spot on the board, has no sensible object to aim at. A script should be able to write a screen point as "x,y" wherever a path is accepted, in both tap and drag, so those gestures can be scripted and checked.

Today `Tap(string)` and `Drag(string, string)` both resolve their argument through `Require`. That throws "nothing active at …" unless an active object exists at the path. It then turns the object into a screen point with `EventSystem.ScreenPointOf`. A `Tap(Vector2)` overload already takes a raw point, but commands arrive as strings, so a script cannot reach it. The fix is a single resolver, `Point(string)`. It splits the target on a comma, and if there are exactly two parts and both parse as floats, it returns that vector. Otherwise it falls back to the path lookup. Both tap and drag then use it, so the parse rule lives in one place rather than being duplicated or given new command names.

The parse uses `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a machine with a comma decimal locale does not misread "1.5,2". Anything that fails the two-float test, such as a path that happens to contain one comma or has three parts, still goes to `Require` and gives the usual error. The class summary needs a note that "x,y" can stand for a PATH. A test should pin down a tap at a literal point, a drag between literal points (for example, paging the how-to scroll), mixing a path with a point, and a non-numeric comma string still failing as a missing path.